A ViewportHolder for dragging a frame cannot be built with the frame being grabbed and the grab offset. Dragging a viewport frame needs to remember which frame was picked and where the cursor sits relative to its anchor, so the frame follows the mouse without jumping.

ViewportHolder has a GetFrameIndex accessor that returns frameIndex, and it also has a frameStyle field. Nothing in the class sets either one from a drag start. The turn-target and turn-segment holders are getting constructors that take their context directly, and this class should do the same. The constructor takes the frame index, the mouse point and the anchor point. It calls PrepareFrameRuntime first, the way the siblings call their own prepare methods, and then stores the index. It stores anchorPoint minus mousePoint in frameStyle. That order matters: the offset runs from the mouse to the anchor, so adding it back to a later mouse position gives the new anchor. I document that direction in the summary. The PointD subtraction probably comes from Geometry5, so that namespace is needed.

The mouse point is passed with `in`, matching TurnTarget. The anchor is passed by value, matching TurnSegment. Callers that start a frame drag probably need updating to use this constructor, and that still needs checking. A test should build the holder with known points and check two things: GetFrameIndex returns the index it was given, and the stored offset equals the anchor minus the mouse, not the reverse.